The serialization constructor and the save method of the permission set both put their permission arrays in a local named `array`. That name says nothing about what the variable holds. The local should carry a descriptive name so the code reads clearly, and the serialized form and behavior must stay exactly the same.

There are two places that handle the permission collection as an array. The deserialization branch for the restricted case reads an IPermission[] from the info under ENTRY_PERMISSIONS, wraps it in a HashSet, and passes it to initialize with false. The save path runs when _isUnrestricted is false. It calls ToArray on _internalList and adds the result under the same key with the type IPermission[]. In both places the local is called `array`, which only repeats its type. I want to rename it to `permissions` in both so the two paths read the same way.

This is a naming change only. The key ENTRY_PERMISSIONS, the stored type, and the conditions stay as they are, so data saved before the change still loads afterward. No other code can see these locals, so nothing else needs to change. A round-trip test that serializes and then restores a restricted set and an unrestricted set should still pass, and it pins down that behavior is unchanged.